In the generated report, pocket-money entries show payer and recipient the wrong way round. Both allowance payments and deductions put each person in the opposite column from where they belong. The report should name who actually paid and who received, so readers can trust it.

In ReportBuilder, settlements become ReportPayment rows. The ordinary branch passes the FromUserId name first and the ToUserId name second, so the second and third arguments are payer then recipient. The pocket-money branch picks these names through kindAllowance. Right now a "deduction" resolves FromUserId first and ToUserId second. Any other kind resolves ToUserId first and FromUserId second. That order comes out reversed for how these entries should read, so both columns are wrong for every pocket-money row.

The fix is to swap the two name lookups and leave the kindAllowance switch alone. Deductions then list the ToUserId name first, and other kinds list the FromUserId name first. Amount, status and the localized "pocket_" note prefix stay as they are. I'll keep the "?" fallback. A test should build one allowance settlement and one deduction with distinct users and assert exactly which name lands in each column. Other report views or exports that read these pocket-money rows probably need the same check.